Opening several claims from the same form has two problems. After "open new claim", the next save can still send the previous claim's other parties, even when the user says there are none. The form must start each claim with no parties. Separately, if loading the initial policy data or the claim typologies fails, the user gets no feedback: the form just stays incomplete, without a holder NIF or typologies. Both load steps should tell the user that the data could not be loaded, using the app's usual error alert.

Today `OpenNewSinisterCommandExecute` resets most of the form. It replaces `ContrariesList` with a new empty collection and creates a fresh `Contrary`. It does not touch `OpeningSinisterAuto.Contraries`, though. Its own summary says that list is reassigned only when a party is added or deleted. So if the second claim has no other party, the user never adds or deletes one, and the save goes out with the first claim's parties. The fix is to give `OpeningSinisterAuto.Contraries` a new empty `List<ContraryModel>` right next to the `ContrariesList` reset. I prefer a new list over calling Clear on the existing one. The old instance may still be referenced by whatever handled the previous save, and a new list matches how the collection beside it is already reset. I also don't set it to null, because the save path probably expects a list. The summary needs to say that Contraries is now reset.

`SetInitialState` is `async void`. Its catch block is empty, so any failure is silently swallowed. One example is the case its own comment describes, where no basic-data entry's `Riesgo` matches `PolAlias`, `resultData` comes back null and the next line throws. When that happens the user sees a form with no holder NIF and no typologies, and no reason why. I'll have the catch await `CurrentPage.DisplayAlert(Resources.Alert, Resources.ErrorData, Resources.Accept)`. Those resource names are probably already used for error alerts elsewhere in the app. The finally block still runs afterwards, so whatever cleanup it does is unchanged.

`GetSinisterTypologies` is also `async void`, but it has no try at all. An exception from `_openingSinisterService.GetSinisterTypologies` goes unhandled in an async void method, which probably ends up on the synchronization context and can take the app down. I'll wrap the whole body, including the `GrmId != 0` guard, in a try/catch that shows the same alert. The behaviour while `GrmId` is 0 stays the same, as does the null check on the result. Both method summaries have to be updated, because they currently describe exceptions as swallowed or uncaught.

One edge case: `CurrentPage` has to be usable when the alert fires. Both methods run after navigation, so it probably is, but that's worth checking. Leaving the mismatched-alias case as a thrown exception is not ideal. It is out of scope here, and the user now at least sees the error.

The test should open a first claim with a party and save it, then execute `OpenNewSinisterCommand` and fill in a second claim. For the second claim it should tap "no contraries" and save. It should then assert that `OpeningSinisterAuto.Contrary` is "0" and that the stored latest claim carries the second claim's description. That shows the second save went through without the first claim's other party.